The URL builder for Mercedes-Benz used-vehicle searches keeps the page fragment in a local called `tempString`. The name says nothing about what the value holds, so the query-string assembly is hard to read and easy to break. Rename it so it clearly names the page parameter. Search URLs and paging must behave exactly as they do now.

When `page` is greater than zero, the method stores "&page=" followed by the number in a string local and appends it to the returned search URL, between the kmsto value and the keywords parameter. Otherwise that local stays empty. The local is called `tempString`, which hides its purpose in an already long concatenation of type, model, location, price, km and keyword pieces. Naming it `pageStr` makes that concatenation readable at a glance.

This is a pure rename. The declaration, the assignment inside the `page > 0` branch, and the single use in the return expression all change together, and nothing else needs touching because the variable is local to this method. I keep the page fragment where it sits in the URL rather than moving it, so the output is byte-for-byte unchanged. A test only needs to pin that down: with `page` at 0 no page parameter appears, and with a positive page "&page=N" appears just before "&keywords=".